The password-data format markers are written as bare integer literals, and the same values are repeated across the password manager, the MS Identity hasher and the binary serializers. The "SaltSize" setting key is also a repeated string. A typo or a change in one place would quietly break verification of stored passwords. Each of these values should be defined once, with a name, and used from everywhere.

Today PasswordManager tells an MS Identity password apart from our own format by checking whether the first Int32 of storedPasswordData equals 791621423. Its validation asserts that value for MSIdentityHasher, and 1001337 for every other algorithm. MSIdentityPasswordHasher writes the same 791621423 as its FormatMarker. PasswordHashResultSerializerV1 and PasswordHashSettingSerializerV1 keep 1001337 and 1001338 as private constants. SaltedSHAPasswordHasher looks up the literal "SaltSize". Nothing ties these copies together, so they can drift apart.

I'll add a static PasswordDataSerializerFormat in the PasswordDataSerializers namespace with MSIdentityPasswort, PasswordData and PasswordHashSetting. They have to be const ints so the serializers' private const fields can still refer to them. The salt-size key goes on PasswordHashSetting as KeySaltSize. Local constants in each class would only move the duplication around, so one shared definition is the better choice. The numbers must stay exactly the same, or data that is already stored will no longer verify or deserialize. A test should check that each constant equals the value it replaces. It should also round-trip a stored MS Identity password and a PasswordHashResult through PasswordManager to show that detection and the validation asserts behave as before.